The GRPS record only holds the tomador's company type, not a CPF, and it has nothing for the CEI work site's address (street type, street, number, complement, neighbourhood, CEP, IBGE municipality code, state). Callers need to read and fill these values so a GPS/GRPS can identify a tomador who is a person and say where the CEI site is.

Today oGRPS, which inherits oTabelaBD, declares its string fields as CodEmpresa, CodCEIRecolhCEI, CodCAEPF, CodCgcTomador and ESTipoEmpresaTomador, with CodGRPS and ESTipoRecolhimento as Short. There is no field for a tomador CPF and none for an address. I will add ESCPFTomador next to ESTipoEmpresaTomador. I will add a second Public line for CodTipoLogradouro, EndRuaCEI, EndNumeroCEI, EndComplemCEI, EndBairroCEI, EndCEPCEI, CodMunIBGE and EndEstadoCEI, all as String. I keep them as plain public members because that is how the class already exposes its data, and it avoids a separate address type.

Strings fit because numbers and CEPs can carry leading zeros or letters. Blank values need some thought. I probably still have to check how oTabelaBD maps members to columns, and whether the table and its loading or saving code need matching columns. The S2190 tests now insert into CES_CARGO and CAD_CARACTERISTICA with explicit column lists, probably so they still pass if table layouts gain columns. A test should save and read back each new field, including an empty complement.